The folder-scanning loop in LoadFolder is hard to read. The loop variable is called directoryInfo2, and there are throwaway locals val and val2. I want clearer names and a tighter body so the skip, overlay and recursion logic is easy to follow, with the behaviour unchanged.

LoadFolder gets the subdirectories of folderPath and skips any whose Name is exactly "info". For each remaining one, it checks IsOverlay. An overlay folder becomes an OverlayItem built with false as the last argument. Any other folder becomes an OverlayItem built with true, and then LoadFolder recurses into it with indent + 1. The logic is fine. The problem is naming: directoryInfo2 says nothing next to directoryInfo, and val and val2 are used only once, right before list.Add.

I'll rename the loop variable to child. I'll also build each OverlayItem inline inside list.Add instead of going through a temporary. I'm not merging the two branches into one call with a computed boolean, because the branch is where the recursion decision lives and the existing comments explain it. Things that must stay the same: the case-sensitive "info" check, the same constructor arguments, and the order of adding before recursing. A test on a nested folder tree should give the same list order, flags and indents as before.